The entry editor dialog in App.Devices is very hard to maintain. Almost every call goes through single-letter members such as `Entry.A()`, `Entry.C()`, `config.b(...)`, `category.B()` and `ServiceLocator<X>.a()`. The using directives import namespaces with names like `B`, `C` and `d`. Nobody can tell from reading whether a line sets the label, the command or the icon. The types this form depends on have now been given meaningful names across the project, and this form needs to follow them. Its behaviour must stay exactly the same: loading, validating, icon picking, the catalog tree, and running or saving commands.

Today the form reads and writes its entry through opaque accessors. `OnFormLoad` fills the name, path and arguments boxes from `Entry.A()`, `Entry.B()` and `Entry.b()`. It passes `Entry.C()` to `SetIconKey` and sets the interface checkbox from `Entry.c()`. `TryApply` writes back through `config.A(string)`, `B`, `b` and `C`, and then through `config.A(bool)`. That last call only works because the compiler picks a different overload, which is why the code carries a comment explaining that it sets the interface flag and not the name. Services come from `ServiceLocator<GuiHost>.a()`, `ServiceLocator<ImageProvider>.a()` and others, so the type parameter is the only hint of what each service does.

The other side of this work renames the types and members the form uses. The entry type gets `Label`, `Command`, `Arguments`, `Icon` and `IsSeparator` properties. Services are reached through `Singleton<T>.GetInstance()`. The catalog becomes `MetadataSchema` with `Find`, `GetGroups` and `GetColumns`, returning `DataViewCollection` instances of group and column definitions that expose `Name`, `DisplayName`, `DisplayImage` and `PropertyGroup`. Images come from `ImageStore` through `GetImage`, `ContainsImage` and `ToBitmap2`. This form has to move to those names, or it stops compiling once the old ones are gone.

I am keeping the form's own local names as aliases: `CatalogItem`, `ItemInfo`, `EntryService`, `GuiHost`, `DialogOptions`, `DialogIcon` and the rest. Each alias points at its real type, such as `App.Catalog.ColumnDefinition` and `App.DeviceTree.DeviceTreeCommands`. That way the field declarations and designer code elsewhere in the form need no edits, and the mapping is written down in one place. Renaming every use to the new type names would touch far more of the file for no change in behaviour. `GuiHost` maps to `b.ErrorReporter`. Its error, message and image-list methods are still called `A`, so I leave those calls as they are and only change how the instance is obtained. Component localization is the exception: it needs a cast to `Renlaza.FXWF.GuiAbstractionWF` to reach `LocalizeComponent`. That cast should be checked against the runtime type that the singleton actually returns.

The semantics have to match one to one, so I am mapping each call by position and not by guessing. `ConfigStore.c()` becomes `DataStore.GetProgramFolders()` inside the loop that replaces only the first matching common folder. `ConfigStore.d(path)` becomes `DataStore.CheckPath(path)`, still inside the try that shows an error and returns false. `PathMatcher.A` becomes `Helpers.MatchGlobPattern`. `Localizer.A` becomes `AppBootstrap.FormatText`. `EntryService.A` has two overloads. The one taking `this.Scope` becomes `ResolveCommandLines`, and the one taking the list becomes `RunCustomCommands`. Swapping those would run commands where they should only be previewed, so that pair needs extra care. The icon dialog's paired `A(string)` and `A(int)` setters and its `A()` and `a()` getters become `SelectedPath` and `SelectedIconIndex`.

Some edge cases must survive the change. An empty icon value still resets to the default image and sets `iconName` to null. A non-empty key still changes the icon only when `ContainsImage` confirms the key built from prefix, file, separator and index. Otherwise the previous picture and name stay. The catalog tree still skips groups that are not in the allowed list. It still puts one particular group at the root, shares icons by index, and tags item nodes with their definition for the double-click handler. With properties in place of overloads, the comment about the bool overload no longer fits and is worth a look.

Tests should pin down three things. A round trip from `OnFormLoad` through `TryApply` should leave `Label`, `Command`, `Arguments`, `Icon` and `IsSeparator` unchanged. `TryApply` should return false on an empty name or path, and when `CheckPath` throws. Preview should call `ResolveCommandLines` and save should call `RunCustomCommands` only when the resolved list is non-empty.